Code outside this menu strip class has no way to tell whether this strip is currently the active tool strip in keyboard menu mode. Callers need to query that state, for example before deciding whether to activate it. Any failure to determine it should simply count as "not active", never as an exception.

The class in BriraLin.Menus already overrides mouse handling and has a private ActivateToolStrip that forces activation. Nothing reports whether the strip is already active, and WinForms keeps that state internal. The menu-mode tracking lives in ToolStripManager's nested ModalMenuFilter type, which is not public. I reach it by reflection: I load the type by name from the MenuStrip assembly, read its non-public static Instance property, and invoke the non-public GetActiveToolStripInternal on that instance. The method returns true only when the result is a ToolStrip equal to this control.

Because this relies on framework internals, several lookups can fail or yield null. The type, the property, the instance or the returned strip may be missing, and the invoke can throw. Each case falls through to false, and a broad catch keeps exceptions from reaching callers. I make the method public so outside code can use it. A test should cover two cases: false with no menu mode, and true after the strip is activated.